On high-DPI displays the draggable caption strip of the custom window header does not line up with the header that is painted, so dragging works over the wrong height. Separately, a logo that is only slightly shorter than the header still gets drawn and spills past the header's bottom edge. The caption area should match the painted header exactly, and a logo should be drawn only when it fits.

When the hit-test areas are built, the caption rectangle's height comes from Utils.GetDPISize(HeaderHeight), while painting compares against HeaderHeight directly. So two code paths treat the same value in different units. I'm making HeaderHeight carry the final device-pixel height, so scaling it again in the hit-test setup would probably scale it twice. I'll use HeaderHeight as it is there. Rescaling at the paint site instead would leave two places doing their own DPI math. I still need to check how HeaderHeight is defined and set, and look for other callers that wrap it in GetDPISize.

The logo is drawn at y = borderSize * 2, but the fit check only adds borderSize to logoSize.Height. A logo within one border of the header height therefore passes the check and overflows. The check should add borderSize * 2 so it matches the real top offset, and I'll reword the comment to say so. Tests should pin down that the HTCAPTION rectangle's height equals HeaderHeight at scaling above 100%. They should also cover a logo whose height plus two borders equals HeaderHeight: with the strict less-than, it falls back to the icon and text.